When a remote computer is scanned, its stored MAC address is actually the MAC of the machine running the scan. That makes remote inventory records wrong. The remote computer's own MAC should be stored, in the same hex-digit form already used for the local machine.

At present `result.MACAddress` is always set from `GetMacAddress()`, which takes no computer argument and reads this machine's interfaces. So every remote scan gets the scanning PC's address. The other fields already come from WMI queries over the `oMs` scope, and `thislocalpc` tells me which case I'm in. So I keep `GetMacAddress()` for the local case. For a remote machine I query `Win32_NetworkAdapterConfiguration` with `IPEnabled = TRUE` over the same connection and take the first adapter that returns a value. I strip the colons so the value matches the hex-digit form `GetMacAddress` produces.

Edge cases: if no IP-enabled adapter exists, the MAC stays an empty string. If several adapters exist, only the first non-empty one is kept, because the assignment is skipped on later iterations once the field is filled. The emptiness check below still excludes MACAddress, so this does not change whether a record counts as having data. A test should pin down that a remote scan stores the remote MAC, colon-free, and that a local scan is unchanged.